Track display modes are mixed up. On a track module, running the moving selector along a trail is triggered by "Preview", while a separate "View" fades the trail. Selecting a track only recolours it. A trail's page opens by selecting its map object, so selecting should start the selector run and previewing should fade the track. Tests should describe this.

Today the track module's Preview starts the Selector travelling along the trace, about 10 m above it and taking 8 s end to end. View fades the renderer to the main colour at 0.45 alpha and gets rid of the Selector. Select only swaps the material to selectedColor. Menus are about to show, select and centre the camera on their own map object when their page opens. So Select is what gets called for a trail, and Select has to carry the "active" behaviour, the Selector run. The eGameMode values are also being reordered so Active comes first (1) and Preview second (2). Preview then becomes the faded state. The separate View entry point probably has no role left, and its callers need a look.

The test should reflect the new mapping. Select on ridge_trail returns true, and Select on summit, which is not a track, returns false. Immediately after selection the material is still normalColor. After a second the Selector is over the trace with its trail enabled, and halfway along after 4 s. Preview then fades to 0.45 alpha and removes the Selector. Unselect returns the main colour. The old check that Select sets selectedColor goes away, because selecting now means the run, not a recolour.